The hosts list loses or mangles data when file access goes wrong. Loading a host file that cannot be read wipes hosts.conf instead of leaving it alone. Failed saves are swallowed silently, and a named copy is still taken from a file that was never written. Ports above 32767 are dropped to 0. Turning file watching on twice handles every change twice, and turning it off before it was ever on crashes. I want read and write failures reported to the user, hosts.conf protected from bad loads, and the full port range accepted.

Today ReadTextFile returns an empty string whenever reading fails, so callers can't tell a missing or locked file from an empty one. In LoadHostsFile that matters: the empty text goes straight into WriteTextFile. Without append, that truncates hosts.conf to nothing, and then Fsw_Changed fires the reload, sound and notice as if a real load had happened. WriteTextFile also catches every exception and returns nothing, so WriteHostsAsync goes on to copy hosts.conf into the named .conf file even after a failed write. The copy's own failures are dropped too.

I want ReadTextFile to return null on failure and document that, so the distinction reaches the callers. ReadHosts still needs to tolerate a missing hosts.conf, so it falls back to an empty string there and a missing file still reads as an empty list. LoadHostsFile throws an IOException naming the file instead of writing. I prefer that to writing nothing quietly, because the user asked for a load and should learn it failed. Whoever calls LoadHostsFile still needs a look to make sure it catches and shows that exception rather than letting it escape. WriteTextFile returns a bool and posts a notice through NotificationManager.Addmessage with the "Fehler beim Speichern" title and LocalSettings.NotificationInfoSeconds. The watcher is still re-enabled after the attempt, whether or not it succeeded. WriteHostsAsync copies only when the write succeeded and reports a copy failure the same way. Both LoadHostsFile and the add-host path call Fsw_Changed only after a successful write, so a failed save no longer pretends to reload.

Port parsing uses Convert.ToInt16, which throws above 32767, so common ports like 40000 silently become 0 and are written back without a port. Switching to Convert.ToUInt16 covers 0 to 65535. Negative or non-numeric values and anything above 65535 still throw and leave 0. The HostItem port setter in the other file is changed the same way, so both parsing paths agree. The Port property's type should be checked to make sure it can hold values up to 65535.

The watcher toggle has two faults. Setting it true creates the FileSystemWatcher once but adds the Changed and Created handlers on every call, so a second true doubles the handling. Removing both handlers before adding them keeps exactly one subscription; removing a handler that isn't attached does nothing, so the first call is fine. Setting it false before any true dereferences a null fsw, so that branch returns early when there is no watcher.

A few edge cases remain. With append, LoadHostsFile used to append an empty string and still trigger a reload; now an unreadable source throws before anything is written. Port 0 given explicitly is still treated as no port. WriteHostsAsync passes the written flag from its first Task.Run into the second. Both are awaited in sequence, so the second sees the value.

Tests should cover several cases. ReadHosts with no hosts.conf gives an empty list. "host:40000" keeps port 40000, while "host:70000" and "host:-1" give 0. LoadHostsFile on a nonexistent file throws and leaves hosts.conf byte-for-byte unchanged. A write to an unwritable location returns false and creates no named copy. Setting the watcher off first doesn't throw, and setting it on twice handles one change only once.